The subscription helper no longer builds against the trimmed data model. The periodicity, date-reference, subscription-type and third-party-type enumerations in DataModel100C have been cut down, and this helper still refers to members that no longer exist: the whole-month and whole-year periodicities, the daily, weekly, monthly and yearly cases, the start/end-of-period references, the company-document subscription type and the invoice-acquittal third-party type. The helper needs to compile again, and do so in step with the sibling helpers for the other Sage versions, so the Bll assembly can be built and shipped.

Today the helper branches on enum members that the data model no longer provides. The first-period computation aligns MENSUELLETOUTENTIER on the first of the start month and ANNUELLETOUTENTIERE on 1 January. The next-period computation adds days, weeks, months or years depending on JOURNALIERE, HEBDOMADAIRE, MENSUELLE or ANNUELLE and their whole-period variants. The reference-date computation picks the period start or end for DEBUT_PERIODE and FIN_PERIODE. The delivery-address and payer logic also test for AbonnementType.DocumentEntreprise, and the collaborator check accepts AbonnementTypeTiers.AcquitFacture next to Client. None of these members exists anymore, so the file fails to compile.

I want the smallest edit that gets the build green and keeps this file aligned with the other version helpers, which are getting the same treatment. I will not reintroduce the members locally or map them onto other values. That would be guessing at semantics the data model no longer expresses. Every reference to a vanished member goes, and each surrounding construct keeps its shape. Emptied switches stay in place. The two if conditions that mentioned DocumentEntreprise become a literal false in the delivery-address test and a literal true in the payer branch. This keeps the diff easy to compare across versions and leaves an obvious place to put real cases back.

I have to be clear about what this does to behaviour. With the switches empty, debutPeriodeCourante stays at whatever it was set to before the switch, which is probably DateDebut. dateDebutPeriodeSuivante and dateReference keep their initial values whatever the type. That means the period walk and the generation/delivery dates no longer advance the way they did. This is not something to accept quietly. The loops that rely on dateDebutPeriodeSuivante moving forward need a look, because a value that never advances could stall them. I am flagging this for follow-up rather than treating it as intended.

For the delivery address, only supplier subscriptions now get IdAdresseLivraison forced to 0. For the payer, the branch that defaults an empty NumeroTiersPayeur to the subscription's own third party now runs for every non-update case. The inline comment about company documents never having a payer becomes stale and should be revisited. In the collaborator check, only Client requires a vendeur profile. Whatever the other branch checks for suppliers stays as it is. The exception text still interpolates abonnement.AbonnementTypeTiers, so the message is unchanged for clients.

Beyond this file, the V6, I7_70 and plain 100C helpers need the same pruning. Their switches lose the members gone from their own enums, while V6 keeps its Semaine, Mois and Annee cases. Any other Bll code, mappers, or tests that name the removed members will also break and need finding. A full solution build is the fastest way to list them.

A test should first pin down that the project compiles. Beyond that, it should check the behaviour that stays meaningful: a supplier subscription always ends with IdAdresseLivraison equal to 0. A client subscription with a non-vendeur collaborator throws ArgumentException. On creation with an empty payer, NumeroTiersPayeur is filled from the subscription's own third party. I would also add a test around the period-date helpers that documents what they now return. That makes the loss of advancement visible and gives the follow-up work a fixed point to measure against.